The check for whether a given row belongs to a table has a name that tells readers nothing, so the selection, delete, caret and toolbar code that depends on it is hard to read and review. Give it a clear, self-describing name, used the same way at every call site, with no change in behaviour.

In this file, the selection-widening logic calls the table-line check on organizer's line-manager object for both start.Line and end.Line. When the start row is a table row, start is moved to column 0. When the end row is a table row, end moves to the value returned for that row, probably the row's last position. The method name gives no hint of what it tests, and the same opaque name repeats across the delete handling, caret checks, the keepTableBar toolbar logic and the neighbour check that probes index - 1 and index + 1.

I am renaming the method to IsTableLine rather than adding a wrapper, so there is one name and no leftover alias. Every call site in the project has to change with it, including files not open here. The arguments stay exactly as they are. That matters for the neighbour check, which can pass -1 at index 0 and relies on the method accepting it. Behaviour must not change, so the existing tests should still pass. A useful test is selection widening that starts and ends on table rows: start should land at column 0 and end at the row's last position.